The basic patient notes form no longer works with the rest of the application. It still refers to a connection, error dialog, combo item type and editor field that other screens no longer use, and it depends on edit-tracking state and a folder helper that it does not define. Even once it builds, the patient list is empty when the form opens. Spell checking fails on first use. Saved notes do not reliably land in the configured notes folder and are never recorded in the database. Clinicians need to be able to pick a patient, write a note, spell check it and save it.

Today the form builds each SqlCommand on a `conn` object and reports failures through `ShowErrorDialog`. It reads the chosen patient as `clsComboValue.Id` and drives an editor field called `rtfText`. The other forms moving alongside this one use `gConnection`, `Combo_Item` with `Item_Value`, and `CreateErrorEMailMessage`. This form should follow the same conventions rather than keep its own. The editor the designer places is probably `RichEditControl1`, so I will drop the `rtfText` field and point every use at that control, including the `ContentChanged` handler and the spell check call.

Several pieces of state are used here but never set up in this file. `hasFormChanged` and `isFormLoading` drive the edit tracking in the content-changed, selection and load code, so I will declare them on the form. `GetPatientFolder` is called from both the load and the save path. I will add it to return the patient id followed by a backslash, so patient 42 maps to "42\". That matches the existing comment that the parts are joined with no separator.

There are three runtime faults. First, `customDictionary` is declared but never created, so the `Clear()` in the spell check routine would throw on first use. Creating it at declaration fixes that. Whether that dictionary is attached to `SpellChecker1` somewhere still needs a look, because otherwise the words added from `lstNotes` have no effect. Second, `strNotesDirectory` is never assigned, so the save path would begin with an empty string and resolve relative to the working directory. `LoadNoteRTF` already reads `prog.NotesPath` into `strClinicPath`. I will copy it into `strNotesDirectory` right there, before the early return, so the load and save paths share one root. Third, nothing fills the patient list when the form opens, so I will call the existing fill routine from the form's Load event.

Saving writes the RTF file but never calls `SavePatientNoteBasic`, which already exists to record the file name through query 1006. I will call it right after `SaveDocument` with the same path, so the database sees exactly the file that was written. I am not changing how it handles errors. It catches and reports on its own, closing `gConnection` as before.

Some edge cases need checking. Because the path parts are joined with no separator, NotesPath has to end in a backslash; that is a configuration expectation, not something I am adding a check for here. The blank first entry in the patient list has id 0 and empty text, and the handlers skip empty text, so that path stays as it is. `strNotesDirectory` is only set once `LoadNoteRTF` has run. Saving is reached only with a patient selected, which normally means a load has already run, but the order is worth confirming. The `id` variable read from the reader is a Long passed into `Combo_Item`. I need to check that `Item_Value` converts cleanly to the Integer `intPat` and `intpatID`.

A test should open the form and expect the patient list filled with the blank entry first. Picking a patient should load the note, or create a header with the patient's name when no file exists, without marking the note as edited. Typing should set the changed flag. Saving should write <NotesPath><id>\<id>PatientNote.rtf, pass that exact path to the insert, and clear the flag. Running spell check twice in a row should not throw, and the second run should not carry over words from the first.